The member of the Kontenzuordnung enum that marks an account with no balance-sheet/P&L assignment is currently called None. The sentinel names across the accounting and balance enums are being reorganised, and None is not meant to keep this meaning for Kontenzuordnung. This member should be called Undefiniert instead. Migrated accounts without a legacy assignment must still end up in that "unassigned" state, and legacy values must keep mapping as they do today.

When this code copies a legacy VbKonto into konto.CurrentDaten, it checks KontoZuordnungOrg and KontoZuordnungOrg43 separately. If one of them is null, the matching field (BilanzGuv or BilanzGuv43) is set to Kontenzuordnung.None. Otherwise ZuordnungPg is cast straight to the enum. The comment above the two assignments describes exactly this. The enum member is being renamed to Undefiniert. The related KontenwertArt change uses None for its own "not set" value, so keeping None on Kontenzuordnung with its old meaning would be confusing. That means both fallbacks and the comment have to use Undefiniert. The null checks and the direct cast stay as they are.

I am not keeping None as an obsolete alias, because that would leave two names for one sentinel. The risk to watch is the numeric value. The legacy ZuordnungPg is cast, and stored data probably holds the integer, so Undefiniert has to keep the underlying value None had. I still need to confirm that in the enum itself. Every other use of Kontenzuordnung.None in the project, including comparisons, switch cases and UI filters, needs a look, and each should move to the new name. A test should migrate a VbKonto where only one of KontoZuordnungOrg and KontoZuordnungOrg43 is null. It should check that only the matching field becomes Undefiniert, and that a non-null ZuordnungPg is still cast unchanged.